The player-dead screen has two problems. A skipped or failed rewarded video still revives the player. When the screen comes back after a later death, the pay-fine countdown resumes from whatever time was left instead of starting over. Only a finished video should revive the player, and every death should get a fresh countdown.

Right now `AdsManager_Instance_OnRewardedVideoCallBack` in PlayerDeadUI checks only that `_rewardType` is `RewardType.DeadUI`. It ignores `_result`, so a skipped video calls `RecoveryFromDead` just like a finished one. I'll also require `_result == RewardVideoResults.Finished`. The cash reward in BaseUI has the same gap and gets the same check. The second bug is in `OnEnable`. It turns the watch-video panel on but never resets `timeToPay` or `timesUp`. After the countdown expires once, `timesUp` stays true, so the next death starts with no time left. Resetting both in `OnEnable` is simpler than resetting them on every exit path, and it also covers a screen that is disabled before the timer runs out.

The tests should pin down three things. A skipped DeadVideoBtn leaves PlayerDead active, and a finished one recovers the player. Skipping WatchVideoBtn leaves TotalCash unchanged. Dying a second time and waiting 5.1 seconds hides WatchVideoPanel again, which shows the timer restarted.